The startup code has misleading local names. The assembly version string is stored in a variable called `date`, and a comment has to explain that it is not a date. The temporary ServerTextControl used to read the TX version is called `tmpAh`, which says nothing about what it is for. There is also an unused base-directory variable in the entry point. I want these cleaned up so the code is readable, with no change in behaviour or log output.

At startup the code reads the executing assembly's file info to get the last write time. It then stores `GetName().Version.ToString()` in a variable named `date` and logs both through the German "Version {0} Erstellt {1}" format. The comment next to it says that `date` holds a version, not a date, and that the build time comes from the file's last write time. The cleanest fix is to rename it to `version` and cut the comment down to the part that still helps: the build time comes from the file's last write time. I'm renaming rather than reworking the logging, because the format string and its arguments should stay exactly as they are. Further down, a ServerTextControl is created, its GetVersionInfo is read, and it is disposed. It's named `tmpAh`, and I can't tell what "Ah" is supposed to mean, so I'll call it `versionControl`. The Create / GetVersionInfo / Dispose order stays the same.

In the entry point, `baseDir` is computed from Application.ExecutablePath and never used, so I'm deleting it. These are all local renames and a dead local, so nothing else should need updating. There is no logic to test. The main check is that it compiles and that the two startup log lines, "Version … Erstellt …" and "TX-Version: …", come out unchanged.